The odd-lot sale view is incomplete. After the password is checked, its code-behind hands off to a password-validation step that has nothing behind it, so confirming the password does not carry out the sale. The elements and grid cells the view depends on are also not defined. Confirming the odd-lot password should sell exactly as tapping the sell button does. The odd-lot grid should show selection, stock, quantity, price, total value, message and exchange cells, with each row's text coloured by success or failure. Without this, the odd-lot sale screen cannot be used.

Once the password checks pass, the view awaits a validation call that takes the `OddLotPageViewModel`, but nothing stands behind that call. The code-behind also needs references to the grid container, the `SfDataGrid`, the password `CustomEntry`, the sell `Button`, a `BoxView`, the `ScrollView` and a page element, and these are not declared. I am declaring them as private fields. I still need to check how they get assigned, and that no generated partial already declares the same names.

For validation, I don't want a second sell path that could drift from the one the button runs. So the method calls `TapGestureRecognizer_Tapped` with `ButtonSell` and `EventArgs.Empty`, then returns a completed task. The view model argument goes unused, because the tap handler probably reads its state from the binding context. If `ButtonSell` is not assigned when this runs, the handler receives a null sender, so that needs a look.

For the grid cells I am following the pattern used in the other views, where cells come from template factories. Selection, price and total value use their own templates through `CreateContent`. Stock, quantity, message and exchange share a helper that builds an `ItemDataStockView`, binds its text to the given path and binds its colour to `ColorFailSuccess`. Stock and message are start-aligned; quantity and exchange are end-aligned. The matching column setup and the template factories live in the other partial parts, and I need to confirm they exist with these names.

A test should show that confirming the password triggers the same sale as a tap on sell. It should also check that each text cell binds the right property, takes its colour from `ColorFailSuccess`, and uses the expected alignment.